The surround-animation UI script is harder to read than it should be, because several of its names mislead. The array of moving image objects has the generic name `obj`. In the spawn coroutine, a local frame counter hides the per-object `frame` progress array. In `setAnchor`, a parameter has the same name as the method itself. The anchor helper is misspelled `ChangeAnchr`. I want these names to say what they mean, so the next person editing the script does not confuse one with another. Runtime behaviour must stay exactly the same.

This script drives a set of image objects around the edges of its rect. At runtime it builds three parallel arrays of `RectTransform`: `start`, `dest` and `obj`. The `obj` entries are the visible ones. Each gets an `Image` with the target sprite and an optional particle child. The first one also spins through a `Rotation` component. Every frame, `Update` advances `frame[i]`, lerps `obj[i]` between `start[i]` and `dest[i]` in `schedule`, and calls `setAnchor` to move on to the next edge once progress reaches 1.

None of the logic is wrong, but the names work against a reader. `obj` says nothing, and beside `start` and `dest` it is the one array that actually moves. I'll rename it to `movers`. That also helps with the `Rotation` setup, the particle parenting and the activity toggle in `Update`.

The coroutine in `Start` declares a local `int frame` to count the `InitInternal` frames between spawns. `Update` and `setAnchor` also use `frame[i]` and `frame[index]`, which are class members. The local therefore shadows the per-object progress array inside that loop. It works only because nothing in that loop names the array directly; `setAnchor` changes `frame[index]`, but from its own scope. I'll rename the local to `waited`, which also says what it counts. In the same way, `setAnchor(int index, int setAnchor)` has a parameter named after its own method. Inside the body, `setAnchor` means the int, which is confusing to read. I'll call the parameter `anchor`. `ChangeAnchr` simply has a typo, so it becomes `ChangeAnchor`.

I'm keeping the scope to renames and not restructuring anything. I considered merging the three arrays into a small struct, or folding `setAnchor` and `ChangeAnchor` into one method. Either would change more than the naming problem needs and make review harder. The existing comments stay as they are, since they still describe the code correctly under the new names.

Renaming has a few risks to check. `obj` is a private field with no serialization attribute, so probably no inspector data or scene file depends on its name. `ChangeAnchr` and `setAnchor` are private by default. Still, I need to search the rest of the file for other call sites. I also need to search the project for string-based calls such as `SendMessage` or `Invoke` that might name "ChangeAnchr", since the compiler would not catch those. Every use of `obj` has to change together: the allocation in `Awake`, the setup in the coroutine, `schedule`, and both the null check and `SetActive` in `Update`. If one is missed, the build will fail, so the compiler covers that part.

The behaviour should be identical, so a test should check exactly that. With the same `InitNum`, `InitInternal`, frame counts and `initStatus`, the movers should spawn `InitInternal` frames apart. Each should carry its decreasing scale, with only the first rotating. Their positions each frame should match what the old code produced. Anchors should wrap through the four corners as before. A play-mode check comparing mover positions over a few full laps would pin this down. So would a check that the hide-when-moving-fast toggle still fires under the same conditions.